The SDK test classes leak state into each other. An SDK manager created in one test survives into the next, and a player signed in by one test is still signed in for the next. Results then depend on test order. Each test should start on a clean device with no one signed in, so the tests pass reliably however they are ordered or grouped.

Right now the SdkTests constructor resets the host and the SDK recorder and clears GameAnalyticsInitialized. Its Dispose only puts Application.platform back. SdkScreenTests has the same recorder reset, and its Dispose only stops the server. Neither class clears SDKManager's static `instance`, so the manager from an earlier test is reused. MomoClient is a single instance for the whole program, so a login done by a screen test stays in place. xunit can also run the two classes in parallel against these statics.

My plan is to put both classes in one "Sdk" collection so they run one after another. I will write one shared fresh-device step that resets the recorder and nulls SDKManager's private static `instance` by reflection, since the class offers no reset. I will also add a shared sign-off step that calls the channel's LogoffCurrentUser and then clears PlayerPrefs. Both classes call this sign-off in Dispose. The reflection needs a check: if the field or method names drift, the cleanup will fail. I will also make the Umeng.ProfileSignIn assertion print the recorded calls, so that when it fails the failure shows what was actually recorded.